This form's source file imports many namespaces it no longer needs: QR code generation, ZATCA, Spire PDF, WhatsApp, reports and report models, invoices, services, dynamic LINQ, TreeGX and several shared-form namespaces. The file should reference only what it uses, so its real dependencies are clear and the point-of-sale rework stays easy to follow.

Right now the file in RalteRex.Forms keeps a long list of using directives, including ThoughtWorks.QRCode.Codec, RalteRex.Zatca, RalteRex.Forms.Zatca, Spire.Pdf, RalteRex.Forms.WhatsApp, RalteRex.Forms.Rpts, RalteRex.Forms.ReportModels, RalteRex.Services, RalteRex.Forms.Invoices, RalteRex.Forms.Shared, RalteRex.Forms.Shared.GFrm, System.Linq.Dynamic and DevComponents.TreeGX. The point-of-sale invoice is being rebuilt as a lean form, and the code that needed these namespaces is probably no longer in this file. I keep only what the remaining code uses: System.Linq, the Windows Forms, printing and interop namespaces, the DbClasses and SharedV namespaces, C1FlexGrid, SqlClient and DotNetBar.

The main risk is a type or extension method that still comes from one of the dropped namespaces. System.Linq.Dynamic is the one to watch, because its string-based Where and OrderBy look like ordinary LINQ calls. Any such leftover use should show up as a compile error, not as a change in behaviour. A build, plus the sale point tests that open the screen from the main window, scan an item and save, should confirm nothing still depends on the dropped imports.